The stored preview and program layer widths and heights can come out wrong for large layers. When a layer's size reported by the LivePremier unit (either from the full JSON position read or from a single sizeH/sizeV update) exceeds the range of a signed 16-bit value, the value kept in the module's position/dimension list wraps negative. The size feedback outputs already carry the full unsigned value. Sizes should be held as unsigned 16-bit values so stored widths and heights match the feedback, while top/left positions stay signed so negative offsets still work.

Right now the module keeps each screen layer's geometry in an array of STPOSDIM records, POSDIMLIST, with eight 16-bit signed fields: preview width, height, top and left, then the same four for program. There are two paths that fill them. One takes the parsed JSON object and copies props.sizeH, props.sizeV, props.posV and so on into the PRV* or PRG* fields depending on the PREV flag. The other handles a single-property response: if RESP.frame contains "sizeH" or "sizeV", it writes I into the relevant width or height field and then pushes the same I out on PRVWIDTH_FB, PRVHEIGHT_FB, PRGWIDTH_FB or PRGHEIGHT_FB with a ushort cast.

The problem is that mismatch. The feedback is cast to ushort, but the stored copy is cast to short. For any size above the signed 16-bit maximum, the struct ends up holding a negative number while the output shows the real value. Anything that later reads POSDIMLIST back, to re-send a size or to compute with it, gets a wrapped value. A width or height has no meaningful negative value, so the signed type is simply the wrong fit for these four fields.

The fix I want is to make the size fields unsigned in the STPOSDIM declaration (PRVWIDTH, PRVHEIGHT, PRGWIDTH, PRGHEIGHT) and change every assignment into them from a short cast to a ushort cast, in both the JSON path and the single-property path. The code itself points to a tempting alternative: leave everything signed and just be consistent, for example by also casting the feedback to short. That would make the two agree, but agree on the wrong answer, and it would break the analog outputs for large layers. Making all eight fields unsigned is also wrong, because PRVTOP, PRVLEFT, PRGTOP and PRGLEFT are positions, and a layer can sit partly off the canvas with a negative offset. So sizes become unsigned and positions keep their short casts and signed fields, and the struct comment gets updated to say exactly that.

Edge cases: a size of 0 behaves the same either way. Values between the signed maximum and 65535 are the ones that now survive intact. I have not checked the source type of props.sizeH/sizeV or of I. If either is wider than 16 bits, a value past 65535 would still truncate. That is no worse than today, but worth keeping in mind. Negative positions must still round-trip through posV/posH unchanged, which the untouched short casts preserve.

Beyond this file, any code that reads the four size fields needs a look. Arithmetic such as left plus width, or comparisons against signed values, will now mix signed and unsigned operands, and in C# that promotes to int rather than wrapping. That is probably fine, but anything that casts the result back to short, or relies on a negative width as a sentinel, would change behaviour. Serialization or default initialization of STPOSDIM elsewhere should also be checked, to confirm the field types match.

A test should feed a sizeH and sizeV above the signed 16-bit maximum through both the JSON path and the single-property path, for both preview and program. It should assert that the POSDIMLIST entry equals the value on the matching feedback output. A second case should send negative posV/posH values and confirm that top and left are still stored as negative numbers.